The Android player service no longer matches the shared player and connect types. Its player-command, master-status and remote-connection-state names differ from the vocabulary now used by the widgets, the notifications and the new Chromecast session, so the project does not build and remote control is broken. The service should accept the same command set the widgets and notifications send: skip, shuffle, repeat and station votes. It should treat "playback is happening elsewhere" as the remote case, and it should clear the remote views once a remote connection has ended or failed.

This service does three things with the shared enums. It wires the PubSub and player-state handlers when `SelbevioPlayerFrontend.MasterStatus` is `Slave`, both in the constructor and in `OnMasterPlayerChanged`. `OnRemoteConnectionStateChanged` tears down the remote views on `Disconnecting` or `Error` and updates them on `Connected`. The command switch maps `SkipForward`, `SkipBackward`, `ToggleShuffle`, `ToggleRepeat`, `Like`, `Ban` and `Skip` onto frontend calls and station votes. The guard in the PubSub handler also checks for `Slave` and logs and ignores the event for any other status.

The widgets and notifications already speak a different vocabulary. The widget builds actions with `Next`, `TimeSkip`, `Shuffle`, `Repeat`, `Favorite` and `Ban`, and the notification uses `Next` and `Prev`. The service uses other names for what must be the same `PlayerCommand`. The command set is being settled on `SkipNext`, `SkipPrevious`, `SetShuffle`, `SetRepeatMode`, `VoteUp`, `VoteDown` and `VoteSkip`. `MasterStatus` now expresses the remote case as `Elsewhere`, and the remote-data code checks that member too. `RemoteConnectionState` uses `Disconnected` and `ConnectionFailed`, which is what the Chromecast session starts in and reports. This service has to follow the same names, or it will not compile against the others.

I am keeping the same handling and only renaming, not adding a mapping layer between old and new names. The widgets and the notifications both produce these commands and this one service consumes them, so a translation shim would only hide the mismatch. The new names also describe the payloads better. The shuffle case already reads an explicit value with `Convert.ToBoolean (value)`, and the widget sends the opposite of the current setting, so `SetShuffle` fits better than a toggle. `SetRepeatMode` likewise carries the next mode as an int that is cast to `RepeatMode`.

The connection-state rename changes timing. Teardown used to run on a transitional `Disconnecting` and now runs on the final `Disconnected`. A failure arrives as `ConnectionFailed` instead of `Error`. I should check that nothing downstream expected the views to be gone during the disconnect phase. The vote mapping keeps its shape. It defaults to `StationVote.Favorite`, uses `Ban` for `VoteDown` and `Skip` for `VoteSkip`, and the check for a current source and current track still comes first. I also need to check that `VoteSkip` is the right meaning for the widget's skip button, since that used to send `TimeSkip`. Any other senders or parsers of these commands, probably the IPC message handling and the remote PubSub side, still need a look so the values agree end to end.

A test should confirm that each of the three vote commands produces the matching `StationVote`. It should show that `SetShuffle` with 1 and with 0 sets `Shuffle` true and false, and that `SetRepeatMode` with a cycled mode sets `Repeat` to that mode. It should show that with `MasterStatus.Elsewhere` the service subscribes and handles PubSub messages, while other statuses hit the warning path. Last, `Disconnected` and `ConnectionFailed` should each tear down the remote views, and `Connected` should update them.